Names typed for DnD variables are not checked today. A name that is empty, starts with a digit, or contains spaces or punctuation gets accepted, even though it cannot work as a variable in the generated code. Such names should be refused at entry, in the same way folder names already are.

This class already has a folder-name check, CheckValidFolderName, which rejects blanks and path characters and demands uniqueness among siblings. There is nothing equivalent for variable names. Anything typed into a DnD variable field can therefore reach the generated code, and names like "2x" or "my var" produce broken output. I am adding a small static predicate next to the folder check. It needs no parent context, because it is purely about the shape of the identifier: a letter or underscore first, then only letters, digits or underscores. Uniqueness and reserved words are separate concerns. I leave them out rather than guess at scope rules.

It uses char.IsLetter and IsLetterOrDigit, so non-ASCII letters pass. That probably suits the target language, but it still needs a look. Null and empty both return false. The callers in the DnD editors still need wiring to this check. Tests should cover "_a1" and "abc" passing, and "", null, "1a", "a b" and "a-b" failing.